The shared test helper classes TreeTablesIssueTests and SimMenusIssueTests are to be renamed TreeTablesAndChartsTests and SimulationMenusTests. Their "Issue" names describe where the tests came from, not what they cover. Every test that uses these helpers must keep compiling and behaving the same after the rename.

This test class in the GARVELIO.MelveRel.App.Tests namespace leans on two helper classes. It aliases TreeTablesIssueTests as T and uses T.Create to build model elements. It calls SimMenusIssueTests.Until to wait for a dialog's ListDataSource to contain the expected block before it asserts and clicks "取消". Once those classes are renamed to TreeTablesAndChartsTests and SimulationMenusTests, the old references no longer compile.

The least disruptive fix is to change the using alias target and keep the short name T. That way T.Create and every other T member stay untouched. Each SimMenusIssueTests.Until call also needs the new class name; the calls themselves stay as they are. The same edit applies in the other test files that use these helpers: the simulation diagrams, tree paste, property form and variables panel tests. Other callers probably exist too and need a search. No test behaviour changes, so the real check is that the suite builds and the same tests still pass.